Call sites across the project reach singletons through verbose generic accessors such as IndexedSingletonBehaviour<AudioPlayer>.Instance or IndexedSingletonDependency<ProgressProvider, ProgressProvider>.Instance. This is noisy, repeats the type name, and clutters simple code like the volume control. Callers should be able to write AudioPlayer.Instance directly, with behaviour unchanged.

Today VolumeControl seeds its observable from IndexedSingletonBehaviour<AudioPlayer>.Instance.Volume in Start and writes the volume back through the same accessor in VolumeChanged. The same pattern, with one or two type arguments, appears for AudioPlayer, the material, texture and palette repositories, ProgressProvider, TrackPlayer, the cameras and the editor managers. Each singleton type probably exposes a static Instance (and Exists, as OutputCamera needs) through its base class, such as SingletonBehaviour<TrackRenderer>. If so, the indexed wrappers add nothing at the call site. That base support still needs checking for each type I touch, AudioPlayer included.

I'll switch every caller to the TypeName.Instance form together, so the codebase doesn't end up with two conventions. The change is mechanical. It must resolve to the same object, and the ordering in Start has to stay as it is: seed the value, set the icon, then subscribe, so the initial value doesn't set the volume again. Any test should confirm that Start reads the player's current volume and that a slider change writes it back. In OffscreenVideoRenderer, a test should confirm the volume is still muted during rendering and restored afterwards.